The two helpers that reset the GST/HST credit lines are called VU and EU, names that say nothing about what they do. Anyone reading the credit computation has to open each one to learn what gets cleared. They need descriptive names, with no change in behaviour.

VU fetches the GSTC3Row for rowId and zeroes Line6, Line7, Line8, Line9, Line11, Line13 and Line14. EU zeroes Line1 and probably the lines up to Line5 as well; I need to confirm the rest of its body before settling on a name. The credit computation calls VU and then EU right before it sets Line1 and Line2 to 306 and Line3_1 to familyCount - 1. So the names I pick are ClearGSTCLines6To14 and ClearGSTCLines1To5. One catch is that the 6-to-14 name reads like a continuous range, but Line10 and Line12 are not touched. I will keep that gap in mind and may mention it in the summary comment instead of widening what the method clears.

This is a rename only. The bodies and the call order stay the same. The calling site in the other file has to be updated at the same time, and I should search the project for any other callers of VU or EU. A test should run the credit computation and check that the resulting GSTC3 line values are identical before and after the rename.